The test method names in MapLevelTests (and in MenuTests and PlayTests) begin with numeric prefixes like "Job13_" that tie them to an old work list. The names should read as plain descriptions of behaviour, so the test runner output is clear and stays stable when the list changes.

Right now the xUnit facts in MapLevelTests are named Job13_islands_open_by_levels..., Job14_levels_above_LEVELS_are_locked... and Job15_the_pre_level_screen_shows_the_team.... The number adds nothing about what is tested. It only shows an order that the names also carry across files, since MenuTests starts at Job1 and PlayTests picks up at Job16. If a test is added or moved, the numbering either drifts or forces renames across all three classes. I drop the prefix and capitalise the first word of what is left. The rest of each name stays as it is, so it still says what the test checks.

The bodies stay untouched, and nothing calls a test method by name, so nothing else should break. I should still check for any filter, script or documentation that selects tests by "Job" prefix. Those would need updating. No new test is needed, because this is a rename only. The suite should just run and pass the same as before.